The widget treats the watches as "all muted" when only one connected watch is muted and the other connected watch is not. It should report that only when every connected watch is muted and at least one watch is connected. Otherwise the widget shows the wrong muted state. The check for whether any watch has one of the given connection states should also build and behave reliably.

`AreAllConnectedMuted` works out, for each side, whether that watch is both connected and muted, treating a null `LeftIsMuted`/`RightIsMuted` as not muted. It then returns the OR of the two. So with both watches connected and only one muted, it still says true, which contradicts its name. I keep the "at least one connected and muted" term, because that makes the result false when nothing is connected. I add one condition per side: that side is either muted or not connected. That way a disconnected watch never blocks the result, but an unmuted connected one does. Tests should cover: both connected with one muted (false), both muted (true), one connected and muted with the other disconnected (true), and neither connected (false).

`AnyStatusIs` calls `Exists` directly on an array. Arrays have no such instance method, so this probably relies on an extension or doesn't compile. I switch to `System.Array.Exists` with the same predicate, so an empty array still gives false, as documented.